In MyInfo's level-data loading, the two scratch arrays that each table row is parsed into are called intArray and resArray. The names describe element types, not meaning, so a reader has to work out that one holds levels and the other holds the exp goal for each level. I want these locals named for what they hold, so the loop that fills levelDataDic reads plainly. Behaviour must stay exactly the same.

The loader returns early if rd.LoadAsset(ta) fails. Otherwise it walks rows from index 1 up to rd.RowsCount. Each row holds five pairs of columns, 0 through 9. The even columns are parsed as int into one five-element array and the odd columns as uint into another. An inner loop then adds each pair to levelDataDic. The comment already says the keys are levels and the values are the exp shown as the goal for that level. The names intArray and resArray don't reflect that, so I'll rename them to levels and exps. I'll use these names in the declarations, in the ten parse assignments, in the loop bound and in the Add call.

I'm keeping this a pure rename. The unrolled column parsing could be folded into a loop over pairs, and the arrays could be swapped for direct Add calls. Either would change the shape of code that is only being clarified, and that is out of scope. The existing comment stays as it is. It now lines up with the names. The loop bound is levels.Length, which is still 5 and equal to the length of exps, so nothing changes in iteration, parsing or duplicate-key behaviour. Everything is a local, so nothing outside this method should need editing. A test, if wanted, should load a small table and confirm levelDataDic maps each level to the same exp value as before.